The handler that reacts to the five message radio buttons repeats the same two assignments in five nearly identical branches, differing only by number. This makes it tedious to read and easy to get out of step when a message slot is edited or added. I want the same behaviour (the selected button's number and message text shown) expressed once, not five times.

Right now RadioButton_CheckedChanged handles CheckedChanged for RadioButton1 through RadioButton5 and walks an If/ElseIf chain. For the first checked button it sets QSLMSG_str_Nr to that button's number as a string and copies the matching QSLMSG_str_1..QSLMSG_str_5 into TextBox1. The only variation between branches is the index, so I'll put the buttons and the message strings into two parallel arrays and loop over indices 0 to 4. QSLMSG_str_Nr becomes (i + 1).ToString, which produces the same "1".."5" values. I'd rather do this than a Select Case or per-button handlers, because those still spell out each case. I'm building the message array inside the handler on each call, not once at form load, so it always reads the current values of the QSLMSG_str variables, just as the old code did.

One behavioural nuance: the old chain stopped at the first checked button, while the loop assigns for every checked one, so the last would win. That only matters if two buttons can be checked at once, for example if they sit in different containers. It's probably one group, but I should confirm. When no button is checked, nothing is assigned in either version. A test should select each button in turn and check both QSLMSG_str_Nr and TextBox1.Text.